The rectangle interface that the table view's cell renderers take in Render and StartEditing is no longer reached through the common Interfaces namespace. The renderers still name it through that namespace, in the using directives and in the qualified IRectangle parameter types, so they stop building. I want the renderers and their shared base class to build against the interface's current home, keep exactly the same overrides and drawing behaviour, and refer to the type by its plain name. That keeps the whole family of renderers consistent and easier to read.

Today this text renderer imports ZALRIVO.Common.Interfaces. Its two Render overloads spell their rectangle parameters as Common.Interfaces.IRectangle, and StartEditing uses Interfaces.IRectangle. Because the file sits inside the ZALRIVO.Common.Ui.WindowsForms namespace, both partial qualifications resolve to ZALRIVO.Common.Interfaces. Once the interface is no longer there, every one of these references fails. The sibling renderers and the abstract base, which declares StartEditing and Activate, have the same problem.

I could re-qualify each parameter with the new namespace, but the names are already long. The new conversion helper uses IRectangle unqualified with ZALRIVO.Common.Math2D imported, which suggests that is probably where the type now lives. So I drop the stale using and write plain IRectangle throughout. The override signatures must still match the base exactly, so the base class and every derived renderer have to change together. That covers the image, progress and checkbox renderers as well as this one.

The risk is name clashes. This file imports System.Drawing, and if Math2D brings in its own Rectangle, Size or Point, unqualified uses could become ambiguous. The checkbox renderer needs a Point alias for this reason, so this file's imports still need a look, and it has to be confirmed that IRectangle really resolves here. AllowedActions.CellActivates is also being renamed to Activate, so any use of it needs updating. The method bodies stay as they are, so the Color and SelectedColor handling does not change. A test should mainly prove that the project builds and that the renderers still override the base members. Existing rendering and editing tests should pass without edits, including StartEditing returning an editor only in Editable mode.